In RoomSlot, the private field has the same name as the SlotState enum, so code such as Slot.SlotState == SlotState.open is confusing to read and easy to get wrong. The constructor also turns the slot ID into a RoomsParameters value through a bare integer cast with a magic offset of 2. That cast breaks silently if the enum's order changes. I want the mapping tied to the named slot entry and the field named so it no longer shadows its type, with behaviour unchanged.

The backing field for slotState is called SlotState, which is also its type's name. Inside the class, expressions like Slot.SlotState == SlotState.open in the open-slot count and the index-adjustment loop mix a member and an enum under one identifier. Renaming the field to state removes that ambiguity. The rename has to reach every place that reads the private field, including the counting loop over myRoom.slots and the loop over earlier slots. The public slotState property and its setter side effect on PlayerSlotsControllerGUI stay as they are, so nothing outside the class needs to change.

For StateParameter, the current (RoomsParameters)(SlotID + 2) assumes that slot 0 corresponds to enum value 2. Writing it as RoomsParameters.slot1State + SlotID anchors it to the named member. It matches the old result only if slot1State actually sits at position 2 and the per-slot states are contiguous, so I still need to check the enum. A test should assert that each slot ID maps to the same RoomsParameters value it did before.